Every numbered skill block in the AI config defaults its skill type filter to 0, and 0 lets every skill type through. A character with no hand-tuned config therefore has all ten blocks, the friend blocks and the enemy blocks alike, drawing from the same pool of skills. The blocks can end up casting a harm skill from a cure block or a buff from an enemy block. Each block should default to the skill type it is meant for, so that an unconfigured character still makes sensible choices. A block that has no intended type should yield no skill and fall through.

At present all ten SkillTypeFilter_*Block*_Default constants in AIConfigDataDefine are 0. The old doc comment says 0 lets every skill type through. The blocks are now becoming real tree nodes. A skill-confirmation step rolls the block's skill from the character's skill slots by the block's type, reading it through AIDecisionNodeSkillBlock.SkillTypeFilter. If the filter is still 0, it is probably read as a literal type passed to the Skill call rather than as "any". In that case every default block either rolls nothing or rolls something arbitrary. Either way the defaults stop expressing what each block is for.

I am writing each default as a cast of the SkillControllerContextConfigData.SkillType member rather than a bare number. The enum is the source of truth, so renumbering it cannot silently shift the defaults. The friend blocks get cure, dispel and buff in that order. EnemyBlock1 through EnemyBlock5 get explosion, dispel, debuff, harm and finally normal attack. The normal attack sits in the last enemy block so the character always has something to fall back on. FriendBlock4 and FriendBlock5 have no meaningful category, so they default to SKILLTYPE_UNKOWNSKILL. That is the same value AIDecisionNodeSkillBlock.SkillTypeFilter returns for an index outside 0–9, such as the special event. No slot holds the unknown type, so those blocks find no skill and skip. That is the fall-through I want, and it is clearer than inventing a sentinel. I am also rewriting the comment so it no longer promises the "0 means all" behaviour.

One thing still needs a look: whether any existing serialized configs store 0 explicitly, and what Skill does with 0 now. Those configs would not pick up the new defaults, so they may need migrating. I also need to check that the per-instance fields initialise from these _Default constants the same way the Skip_* fields do.

A test should build a default AIConfigDataDefine and check the mapping through AIDecisionNodeSkillBlock.SkillTypeFilter. Indices 0–4 should give explosion, dispel, debuff, harm and normal. Indices 5–9 should give cure, dispel, buff, unknown and unknown. Index 10 should give unknown. A second test should show that a block whose type matches no slot ends at NextNode_SkipBlock.